The release helpers for reference, shared and weak counters read the count-block handle at offset 4 by going through a signed int and then casting it to uint. The local that holds it is named `__prm0`, which tells a reader nothing. The reads should be direct and the variable name should say what it holds. Behaviour must stay exactly the same, and the helpers should read alike.

Today `ReleaseCount`, `ReleaseSharedCount` and `ReleaseWeakCount` each take the four bytes at `instance + 4`, read them as an `int`, cast to `uint` into `__prm0`, and call `Module1.ReleaseReference` or `Module1.ReleaseWeakReference` only when the value is nonzero. The int-then-uint round trip adds noise and no meaning. Reading the same four bytes through a `uint*` gives the identical bit pattern. The nonzero test gives the same answer either way, since zero is zero in both views. So I can read through `uint*` directly. That is a pure readability fix, not a change in behaviour.

I'm naming the local `countBlock` because the value is the handle of the counter's backing block. I'll use that name in all three methods, so the copies match and can be compared at a glance. The intrusive-pointer `Release` helper in the boost code uses the same read-and-release pattern with a local called `target`, so it gets the same treatment to keep the codebase consistent. Offset 4 and the choice of release function in each method stay untouched. Existing tests over the release paths should be enough. The ones worth pinning down are that a zero field skips the release call and that a nonzero one passes the same value through.